The test for a level-up popup opened by an ending's last line is wrong about what happens after the ending. It expects the game to stop on Main. After an ending, though, Main moves on to the prologue, which is a Story scene. The test should follow that flow and still check that the Back key closes the popup.

Right now the test boots to Main, adds 15 membership points, and enters a SAD ending at 15. It taps twice and then asserts that Current equals "Main". After that it checks that the grade is BLUE and that popupLevelUpMembership is active before it presses Back. The trouble is that Main does not stay put after an ending. It enters the prologue again, so a plain equality check on Main captures the wrong moment, or fails once the scene changes.

So I want to wait for the scene that actually follows. PlayerLoop.RunUntil, with a 10-second limit, can wait until BCSceneManager.Instance.CurrentScene() is a Story. I'll add a comment explaining that Main comes first and the prologue comes after. I'll also rename the test so it no longer says "OnMain". The grade and popup assertions stay as they are. The test should prove that the popup survives the move into the prologue and that Back still closes it there.